The spin of a falling runner is checked in the decoration tests. There it sits in the same test as the return arrows, which have nothing to do with it. The check belongs with the stage test where the runner takes the fork into the void and falls, so each test covers one behaviour and a failure points at the right place.

The stage test that taps at the fork already sends the runner into the void. It asserts that GetDir is TOP, then waits for the stage to reach RESET and checks that tryCount is 1. It never looks at how the runner falls. The decoration test opens a stage and drives the runner to the same fork itself, only to check that the RotationPlayer turns. After that it opens stg_002 for the arrows. That duplicates the setup and joins two unrelated assertions. I'm moving the spin check into the fork test, after the direction assert, and renaming it to say the runner falls spinning. What's left in the decoration test becomes ReturnArrowsScroll.

The check waits up to 1 second for the RotationPlayer to be enabled. It reads eulerAngles.z, waits 0.1 seconds, and asserts the angle has changed. It has to run before the RESET wait. If it ran after, the stage would have reset and the spin would probably be over.